Two identifiers in the RabbitMQ configuration code are misspelled: the method that makes sure RabbitMQ is running is named "Rabbi" instead of "Rabbit", and the MariaDB utility class is spelled "Hepler". The typos make the code harder to search and read. Both names should be spelled correctly, with no change in behavior.

The RabbitMQ configuration class has a private method, EnsureRabbiMQIsRunning, which is called from the loop when the preceding break is not taken. Virtual host creation splits the comma-separated VirtualHostNames through MariaDBHepler.ToStringList. Both names are misspelled. I am correcting the spelling only, not behavior. The loop's break and the try/catch around the call stay as they are.

Because the method is private, renaming it only affects its call site in this class. The utility class is public and static in ConfigurationApp.Utilities, so renaming it to MariaDBHelper affects every caller in the project. I need to search the whole solution for "MariaDBHepler" and fix each reference. A type alias or a leftover old name would only keep the typo around. The build is the main check. Any existing test of ToStringList, which returns trimmed entries with empties dropped, should still pass, and its references to the class name need updating too.